The network-player checks in the cross-network manager's disconnect handling compare against a name that does not match the game's side enum. The project no longer agrees on one spelling and probably won't compile. Player 1's disconnect handling should check against the real enum so matchmaking aborts correctly.

Today, in both the server-side and the "Client: PlayerDisconnected" / "Client: Disconnected" branches, the code compares SWGM.shared.networkPlayer against NetworkPlayer.Player1. Elsewhere the project is settling on one set of enums, NETWORKPLAYER { NONE, PLAYER_1, PLAYER_2 }, and networkPlayer is typed as that enum. NetworkPlayer.Player1 is a different name altogether, so the comparison is probably a compile error rather than just a logic slip. Other files are being brought into line the same way: OFFLINE and NO_PLAYER become NONE, and GAMETYPE values are unified.

The fix is to compare against NETWORKPLAYER.PLAYER_1 in both branches. The behaviour meant by the comments stays the same: for player 1, a disconnect calls AbortMatchMaking; for any other player it goes to UNetManager. I won't touch that branching. Other files that still use the old NetworkPlayer or GAMETYPE spellings need a look too. A test should pin down that a disconnect message received as PLAYER_1 aborts matchmaking, and that the same message as PLAYER_2 does not.